On the proposal screen, editing the recipient or issuer name box does not round-trip. If the person already has middle or last names stored, they get appended to whatever was typed, so a typed full name comes back with duplicated parts. The box should show exactly the name the user entered.

The recipient and issuer setters put the whole edited text into Name.First and leave Name.Middle and Name.Last as they were. The getter rebuilds the display from all three parts, so any stored middle or last name is added after the typed full name. I could split the typed text into first, middle and last names instead. But splitting is guesswork with multi-word names or a single token. Since the box shows the full name anyway, I keep the whole text in First and clear Middle and Last, in both setters so they stay consistent. I also update the comments that describe the old rebuilding behaviour.

The two setters guard their input differently, and that has to stay intact. The recipient setter writes only when the text is non-null and non-empty, so clearing the box leaves the stored name alone. The issuer setter always writes, so empty input now clears the issuer's whole name, not just the first name. Tests should check four things:
- The recipient getter returns exactly the typed text when middle and last names were set before.
- The issuer getter does the same.
- Empty issuer input clears all three name parts.
- Empty recipient input leaves the stored name unchanged.